Several of the Index page's explicit implementations of the room and enclosure card host interfaces declare tuple element names that don't describe the values they return. The Keele and Margolis vented suggestions label their third value as a vent radius or vent length. The baffle-step correction is labelled as step frequency, loss and reference. The way heights are labelled lower and upper. Card code and readers get misleading names, and the signatures probably no longer line up with the interface contracts. The host's declared names should match the interfaces and describe the actual values.

The Index partial class forwards a batch of members to its private helpers through explicit interface implementations for IRoomCardHost and IEnclosureCardHost. Five of these declare tuple shapes with their own element names. DerivedWayHeightsCm returns (LowerCm, UpperCm). VentKeele is typed as (VbLiters, FbHz, RvCm)?. VentMargolis is typed as (VbLiters, FbHz, VentLengthCm)?. DesignBaffleStepCorrection returns (BaffleStepHz, LossDb, ReferenceHz, RollOff). Each body just calls the same-named member on the class, so the names here are the only place this file states what the values mean.

The trouble is that these names describe the wrong things. The vented suggestions are alignment results, so the third value is probably the resulting F3 in Hz, not a port radius or vent length. The baffle-step helper probably yields a target frequency, a resistor value, an inductor value and a correction response curve, not a loss figure and a reference frequency. The way-height helper probably yields a mid-driver and a tweeter height rather than a generic lower and upper. C# requires tuple element names in an explicit implementation to match the interface member's signature. So if the interfaces already carry the meaningful names, this class likely fails to compile. Even if it compiles, anything typed against the concrete class sees misleading labels.

I'll rename the elements in the host's declarations to match: (MidZCm, TweeterZCm) for the way heights, F3Hz as the third element of both vent tuples, and (TargetFrequencyHz, ResistorOhms, InductorMh, CorrectionResponse) for the baffle-step correction. Element types and arity stay the same: two nullable doubles, three doubles, and three doubles plus a Func<double, double>. Tuple conversion between same-typed shapes is by position, so the forwarding bodies need no edit. The alternative is to change the interfaces back to the old names. That would mean guessing at meanings again and spreading wrong labels into the card components, so aligning the host is the better direction.

One subtlety is that positional compatibility hides mistakes. If the private helpers emit values in a different order than the new names imply, the rename compiles cleanly but mislabels the data. I still need to check the private VentKeele, VentMargolis, DesignBaffleStepCorrection and DerivedWayHeightsCm members for their element order. I also need to check the card components that read these tuples by name. VentOhman keeps its two-element shape. The room helper's third argument is passed as null, and that stays as is.

A test should pin the meaning through the interfaces: for a known driver and box, VentKeele.F3Hz and VentMargolis.F3Hz should land in a plausible range relative to FbHz. DesignBaffleStepCorrection's TargetFrequencyHz should equal DesignBaffleStepTargetFrequencyHz for the same design. DerivedWayHeightsCm should give TweeterZCm at or above MidZCm for a typical tower layout, if the project's geometry guarantees that.